The texture tile addressing in the BoF3Viewer graphics decoder hard-codes a tile height of 32 rows in several places. A tile-height property is already used elsewhere. The addressing should follow that property so the decoder is correct and consistent if the height ever differs from 32.

Right now the pixel-to-tile mapping mixes a named TileWidth with literal 32s for the height. The row index comes from y / 32, the row within the tile from y % 32, and tileStart from tileIdx * 64 * 32. TileHeight already exists and is used elsewhere, probably for numTilesY or the image bounds. So the code only works as long as that property happens to equal 32. If it ever differs, pixels land in the wrong tile or row and the output image is scrambled.

The fix is to replace those three literals with TileHeight, matching how TileWidth is already handled. I am leaving the 64 bytes-per-row stride alone. It ties to the 128-pixel row layout, not to the height, and the IM8 branch may use a different per-pixel width, so changing it would be a separate concern. The inline comment still says "32 rows", which becomes slightly stale. A test should decode a known image and check that the output is byte-identical to today's, with TileHeight at 32.